The derived-series save feedback has a generic "error" state that really means the upload of the derived series failed. The state should say that plainly, and the dialog should keep showing the same error icon, error message and visibility for a failed upload.

Today three converters in this UI namespace cast values[0] to SavedDerivedCaption and single out the Error member. The image converter picks ErrorIcon for it. The text converter's switch returns Localized._derivedSeriesDlgErrorMsg. The visibility converter returns Visibility.Visible. The enum's Error member is being renamed to UploadFailed to match what it means, so each comparison has to follow or the build breaks. I am renaming rather than keeping Error as an alias beside the new name. Two names for one state would keep the ambiguity alive and invite new code to use the vague one.

The behaviour stays the same: the same icon, the same message string and the same visibility apply, now keyed on UploadFailed. The other branches in these converters are untouched. Any other code that uses SavedDerivedCaption.Error, such as whoever sets the caption after an upload, probably needs the same rename and still needs a look. A test should pin down that UploadFailed gives ErrorIcon, the error message and Visible, and that the other caption values do not.